On a fresh install, the login's background step reads the stored menu links before the main window has ever written any, and it fails because the settings database has no table for them yet. A fresh local database should simply report no menu links, so login works from a clean state.

The connection helper creates the database directory and opens a SQLite connection, but nothing guarantees that the LINK_LIST_INFO table exists when MenuLinkInfo and MenuControl query it. The table probably only comes into being when the main window first stores links. On a brand-new settings database the login's read therefore hits a missing table. I plan to create the table with "create table if not exists" right after opening, but only when the file name matches SETTING_DB_FILE, because other databases go through the same helper and should not get this table. Making it idempotent covers both fresh and existing files. I should still check whether the main window's write path creates the table with the same columns, so the two definitions stay in sync.

The test resets LastUserInfo.AppUserInfo, calls MenuLinkInfo.LinksInfo() the way login does, and asserts that GetMsgMenuList() comes back empty rather than throwing.